Calling Rollback on the Entity Framework repository context never returns: it calls itself over and over until the stack overflows. Rollback should throw away pending adds, edits and deletes so the context matches the database again and can still be used.

Right now Rollback in the context class just calls this.Rollback(), so any caller recurses forever and crashes the process. The context derives from ObjectContext, which has no built-in rollback. I need to undo the pending changes myself through the ObjectStateManager. I take every entry in the Added, Modified or Deleted state. An added entry gets detached, since it never existed in the store. The other entries go back to Unchanged. For entity entries, not relationship entries, I also call Refresh with RefreshMode.StoreWins so the original values come back from the database.

I order the entries by IsRelationship so entity entries come before relationship entries. Changing an entity's state can already touch its relationship entries, so I check again for Detached before changing each one. This needs System.Linq and System.Data.Entity. A test should add, modify and delete entities, call Rollback, and check that nothing is pending and the stored values have come back.